Opening "Novedades" from the main menu should show the news screen with a title that ends with the program's version. This has no test coverage today. The news screen should be covered so a wrong or missing version in its title is caught.

The menu tests already open FormMenuPpal inside a Dialogos scope. Nothing checks what the news screen shows. I want a test that opens the menu and triggers ButtonNovedades. It should then capture the FormAdminENovedades that appears through the Dialogos AlVer hook and read its Label1 text. The assertion is that the text ends with VELTEVIK_Version. An ends-with check, not an equality check, means the test does not depend on whatever prefix the label carries.

The complication is that the button sits on a panel the menu keeps hidden. PerformClick probably does nothing on a control that is not visible. So I raise Button's protected OnClick by reflection, rather than change the menu's layout just to suit the test. The captured title starts as Nothing. If the form never opens, EndsWith fails rather than passing silently. I dispose the menu at the end so it does not leak into other tests.